When the weekly leaderboard opens, the wrong "loading" label is shown: the daily board's loading text is turned on instead of the weekly one. According to the code's own comment, the weekly callback never hides it, so it can linger. The weekly view should show its own loading text while data loads, and that text should disappear when the data arrives. The daily loading text should stay hidden.

In the method that opens the weekly view, the code hides the daily parent, the scroll view and txtLeaderBoardLoading. It then activates txtDailyBoardLoading and sets it to the translated "key_loading" string before calling GetWeeklyHighscore and GetWeeklyRanklistPrizes. The existing comment notes that the weekly callback only hides txtWeeklyBoardLoading, so the daily label stays in whatever state it was left in. I could make the weekly callback also hide the daily label, but that is a workaround. The actual fault is that the wrong label is turned on. I'll activate txtWeeklyBoardLoading and set its text instead, which is the label the callback already deactivates. The stale comment goes too.

A test should open the weekly leaderboard and wait until the rows are loaded and txtWeeklyBoardLoading is inactive. It should then assert that txtDailyBoardLoading is not active.